When signing the attestation returns a result object with every flag false and every code, message, dimension and XML field empty, the wizard shows the popup "Errore generico durante la firma dell'attestazione. Riprovare." That empty result should stop being reported as a generic signing error, so users are not told to retry for no reason.

Right now the branch chain after signing has a dedicated case for a non-null docPDFSigned where Bloccate, Eseguito and PropostaLog are all false and ReturnCode, CodaMessaggi, InfoCode, ReturnIntegerDimension and ReturnXML are all null. It shows the generic error popup. The condition only says that nothing was filled in. It does not say that anything failed, so an empty result gets a misleading "Riprovare" message. I could try to narrow the condition instead, but it already matches only the fully blank case, and any narrower version would be a guess. So I am dropping that branch entirely.

With the branch gone, a blank result moves on to the later branches. The "firma non richiesta" branch needs Eseguito and Bloccate to be true, so it will not match. I still need to look at the rest of the chain, especially any final else, to be sure a blank result does not hit a different error and that _canProgress stays false. A test should check two things: a fully empty docPDFSigned no longer triggers the generic popup, and Eseguito plus Bloccate with a null ReturnCode still shows "Firma dell'Attestazione: firma non richiesta".